Changing room object colours, whether restoring base materials or switching to black or outline, quietly creates new material copies every time it only needs to count a renderer's materials. Repeated highlighting then piles up material instances. Colour changes should not allocate materials just to read a count.

Right now the restore, black and outline paths in RoomObject read `meshes[index].materials.Length` or `mesh.materials.Length` just to size a new array. In Unity, reading the `materials` getter gives that renderer its own copies of its materials. So every colour switch probably leaves orphaned instances behind, and those instances can also break sharing between renderers. The code only needs the slot count, and `sharedMaterials` gives the same count without making copies. Swapping the getter is simpler than caching counts in Start, and it keeps the existing check that counts match the saved lists. RoomPrizeObject has the same three methods with the same pattern, so it gets the same change.

There is one edge case to keep in mind. If a renderer was already instanced earlier, `sharedMaterials` returns those instances, but the length is still the same. I still need to look at how Start captures `baseMaterials` and how the new arrays are assigned, because either could instance materials too. A test should switch a mesh between black, outline and restore many times. It should then check that the count of loaded Material objects stays stable and that the restored materials equal the saved base ones.